The armory page always shows the selected primary and secondary gun names in Persian, even when the player has set the game language to English. It should show each name in the language the player chose, as other localized text does. This matters because English players currently see names they can't read, for example where they expect "Beretta" after picking a handgun.

Right now Menu_Armory fills TxtPreGunName and TxtSecGunName straight from the item's persianName field, for both the machine gun and the handgun profiles. The item type already has a GetName property, and it is becoming language-aware: it returns englishName when settings.language is English and persianName otherwise. Reading the raw field bypasses that, so the language setting never reaches these two labels. I could branch on the language inside the menu. Routing through GetName keeps the language decision in one place, so the armory stays consistent with any other caller that uses the accessor. Other places that still read persianName directly probably need a look too, in the gun shop and in any character or map labels.

Edge cases: GetName depends on DatabaseManager.instance being set when the armory refreshes. It is used in the same flow as the profile lookups, so that is probably fine. An item with an empty englishName would show a blank label in English, so the data needs to be filled in. A test should buy and select a handgun, reopen the armory with English active, and check that TxtSecGunName shows the English name, for example "Beretta". It should also check that the name survives a restart.